The BSW plugin manager has three related faults. A second initialization wipes the plugin list, while the one-time loading of internal plugins does not refill it, so internal plugins disappear. RunBswPlugin silently swallows any exception and returns null, which callers treat as success. The file import reports success or failure from the wrong measure. Plugins should survive re-initialization, plugin failures should reach the user as an error message, and the import result should be true only when no file was skipped.

Today Initialize always assigns a new empty list to internalPlugins and then creates a new PluginInvoker. InitializeInternalPlugins is guarded by internalPluginsLoaded and loads plugins only once per component lifetime. A second PrepareToStart therefore leaves an empty list that nothing refills, and the comment there already admits this. I will make Initialize create the list only when it is null and still create a fresh invoker each time. The fields stay non-null even when the plugin directory is missing, and the loaded plugins survive. The alternative is to reset internalPluginsLoaded and reload on every start, but that throws away the once-per-lifetime design. I will update both doc comments to match.

In RunBswPlugin the catch block discards the exception, so null covers both "editor opened" and "something failed". I will capture the exception and return BswPluginManagerMessages.GeneralExceptionErrorMessage(ex.Message).Submit(). The early returns already use submitted messages, so this fits the same pattern. I still need to check that this message factory takes a single string argument, and that callers handle a non-null adapter from this path.

In the import, success is currently computed as filePaths.Length == allFiles.Length. The comment says the result should be true only when no file was skipped, and skipped files are recorded in skipMessages. Comparing counts can disagree with that, for example when filePaths already leaves some files out or when skips happen later. I will return skipMessages.Count == 0 instead. I should confirm that every skip path adds to skipMessages.

Tests should cover several cases. Calling PrepareToStart twice should keep the internal plugins. A plugin that throws should produce a non-null error message. An import with one skipped file should return false, and a clean import should return true.